The field that holds our PCon pressure controller instance is called PCONPRESYS. That name is misleading. It reads like some mix of PCon and Presys, and Presys is a different instrument that already has its own object, PresysObj. Anyone reading the source-initialisation or read-pressure code for the "PCON" case has to stop and work out which device is really being talked to. The name should plainly identify it as the PCon object and match the other per-instrument fields such as MpcObj and MFCObj. Behaviour must not change at all.

Right now the class declares a field of type PCon named PCONPRESYS, next to PresysObj, MpcObj and MFCObj. In the "PCON" branch of the unit-initialisation switch, a chain of if/else-if tests on Test.IPUnit picks one unit. The chain covers mbar, bar, atm, kg/cm2, mH2o, psi, inHg, ftH2o, KPa, inH2o, mmHg, cmH2o, mmH2o and Pa. For the matching unit it passes the corresponding PCONPRESYS property to SourceInitializeCommand and then sleeps 750 ms. Elsewhere, the "PCON" case of the pressure read calls Source_Read_Command with PCONPRESYS.ReadPressure and a second argument of 10.

Nothing is functionally broken. The trouble is readability. The word "PRESYS" in the name suggests a link to the Presys instrument, which has its own object. I want a name in the same style as the neighbouring fields. PConObj fits because it follows MpcObj and MFCObj. PPCOBJ is inconsistent too, but I'll leave it alone so this change stays focused.

The fix is a plain rename: the declaration, every reference in the unit-selection branch, and the ReadPressure reference in the read path. I'm not restructuring the if/else chain into a dictionary or a switch, even though the code almost asks for it. Doing that would mix a behaviour-sensitive refactor into a rename and make review harder. The chain has oddities I'm deliberately keeping. "mbar" is tested twice, so the second test can never be reached, and the string comparisons are case-sensitive, so "KPa" must match exactly. The selected property for each unit stays the same, and so do the 750 ms sleeps.

Besides those three places, I need to search the whole project for any other use of PCONPRESYS, in this class or in partial-class files. Any leftover reference will fail to compile, which is a useful check in itself. Because this is a field and not a public type, nothing outside the class should depend on the name. Still, I'll confirm nothing gets at it through reflection or a designer file.

No dedicated test is really needed beyond a clean build. If there are tests around source initialisation, they should confirm that for each IPUnit string in the "PCON" case, the command sent still equals the matching PCon property, with the same delay afterwards. They should also confirm that the "PCON" read path still sends ReadPressure and handles the '|'-delimited response the same way as before.